When a user picks a channel for a pane and then clicks "Apagar" on that pane, or picks another channel there, before the first request answers, the late reply still goes through. It can start a channel in a pane the user just turned off, or overwrite a newer choice with an older one. Each pane should act only on the answer to its latest request.

Today the play handler takes the target pane, `_celdas[_activa]`, before awaiting `Repo.Play("live", it.Id)`. That keeps the channel in the pane the user clicked. But nothing checks what happened to that pane while the await was pending. If the user turns the pane off, the loop that disposes `Pc` and clears `Canal` runs, and then the stale reply arrives and puts a channel back in. If two requests for the same pane are in flight, whichever answers last wins, and that can be the older one. Disabling the controls during the request would hurt responsiveness. Cancelling the HTTP call would need `Repo.Play` to support cancellation, and I would still have to handle a reply that has already arrived.

A per-pane counter is simpler. I add an int `Turno` to `Celda`. The play handler increments it before awaiting and captures the value. After the await it returns silently if the value no longer matches. Apagar also bumps `Turno` for each pane it clears. The check has to sit before the `!r.Ok` error box, so a stale failure doesn't pop a message either. Requests for different panes stay independent. A test should cover a slow Play, then Apagar, then the reply, with the pane staying empty. It should also cover two quick plays on one pane where the first answers last.